In the SMS sending page, the field that holds one checked row's mobile number (country code plus the ten-digit number) is called `rowNumber`. In a loop that also uses `row.RowIndex` and builds `batchNumbers`, that name reads like a row index or count, so the batching code is easy to misread. It should be renamed so it plainly says it holds that row's mobile number. Nothing about how messages are built, batched or sent should change.

Today the page declares `rowNumber` alongside `rowsInBatch`, `pendingRows`, `batchNumbers` and `batchMobiles`. Inside the grid loop, when the third data key is non-empty and exactly ten characters long, `rowNumber` becomes `CountryCode` followed by that value passed through `Convert.ToInt64`. After `SaveWebSMS`, a non-null `rowNumber` is appended with a trailing comma to `batchNumbers`. When a batch is flushed, whether mid-loop or at the end, the field is reset to null along with the other batch state. With "row" and "number" next to `row.RowIndex`, a reader can easily take it for a position in the grid. That is the whole problem: the name hides what the value is.

I am choosing `rowMobile` because it keeps the "row" prefix, which marks it as per-row state beside the batch-level fields, and it matches the existing `batchMobiles`. I am not reusing the `batch*` style, because this is a single value and not a list. The same rename has to reach the declaration, the assignment, the null check, the append into `batchNumbers`, and both reset sites. If any one is missed, the build breaks or a stale reference is left. Other pages are getting similar renames at the same time, so this keeps the naming consistent.

Because only the name changes, the outgoing requests should be byte-for-byte the same as before. That covers the country-code prefix, the comma-separated accumulation, when a flush happens against `MobCount`, and the resets after each flush. A test should check each of these.